Three enemy behaviours misbehave in play. A slowed Enemy1 spins at the wrong speed when more than one hero enters its view: the slowed ratio should apply once, however many heroes come. An Enemy4 whose shield breaks while a hero is already standing in range does not strike that hero; it should attack at once. An Enemy3 that swallows a building stays stopped for good if that building is destroyed; it should walk on. The enemy test should cover all three, so these stalls and speed errors do not come back.

In S_Enemy1_Attack, each ENEMY_TARGETIN message adds the collider to targets if it is not already there. If the enemy is not slowed, it sets speedH to spinSpeed. If it is slowed, it runs speedH = speedH / originSpeed * spinSpeed. That is right for the first hero. For a second hero, speedH already holds the spin value, so the ratio gets applied again and the speed drifts. The fix is to apply the ratio only when targets.Count is 1. I prefer that to caching a separate slowed spin value, because the existing comment already describes a one-off conversion. The unslowed branch already assigns a fixed value, so it needs no guard.

The Enemy4 and Enemy3 problems are in files I still need to look at. For Enemy4, my guess is that the disarmed state only starts an attack when a new target enters. A hero who was inside the range before the shield broke never sends another entry message, so it is never struck. For Enemy3, my guess is that it stops while holding digestObject and only resumes through a path that expects that object to still exist. If the building is destroyed, the reference goes null and isStopMovement stays true. Both fixes belong in those scripts, not in the test.

The test should pin down each case.

For Enemy1, I call SetSpeedByRate(0.5f) and put Clu and Bart at the same spot two units ahead, so both enter together. After two steps, speedH should be 2.5.

For Enemy4, I place Clu at 27.5 before the shield is hit. After the disarm, an Enemy4_Melee clone should exist, alongside the existing checks on isWithShield and the Disarm trigger.

For Enemy3, I spawn it far from the other actors. I set its view field to report on trigger stay with whatIsTriggered set to mask value 1, which is layer 0, and put a Building-tagged collider in front of it. After a few steps, digestObject should be that building. Then I destroy the building and run five seconds. isStopMovement should be false.

I also update the comment above the test to name each of these behaviours. I keep everything in the one existing fact so that it reuses the level setup.